Piston block validation crashes on some malformed offsets. If a block offset component is the smallest possible integer, the check throws an exception instead of rejecting the data. Such offsets should be refused like any other out-of-range offset, with the usual "block-offset-" reason.

The loop over `blocks` checks each `PistonBlockData.Offset` by taking `Math.Abs` of X, Y and Z and comparing it with 9. The components are probably plain ints. For an int, `Math.Abs` throws an OverflowException when given `int.MinValue`, because its positive counterpart cannot be represented. So an offset carrying that value reaches the rejection branch only if an earlier component already exceeds 9. The validation throws instead of setting `reason`, and whatever called it has to deal with an exception rather than a clean refusal.

I want to compare each component directly against -9 and 9. That keeps the allowed range exactly as it is now, -9 through 9 inclusive, and it cannot overflow. Casting to long before `Math.Abs` would also work, but the plain comparison is simpler and reads clearly. The reason string stays the same. A test should feed an offset with `int.MinValue` in each axis and confirm that the validation fails with the "block-offset-" reason and does not throw. It should also confirm that ±9 still passes and ±10 is still rejected.